The fuel, oxygen and hull alarm sounds should loop until they are stopped. Today each one plays once and then goes silent. That happens because the looping flag the callers set is overwritten before playback starts, and a one-shot play does not repeat anyway. Warnings about running low on fuel, oxygen or hull are meant to keep sounding, so a single blip is easy to miss.

Right now PlayFuel, PlayOxygen and PlayHull set AudioSource.loop to true and then call PlaySound. PlaySound resets loop to false and plays the clip with PlayOxygen's and the others' shared path, AudioSource.PlayOneShot. The existing comment in PlayFuel already admits the assignment is overwritten. Moving the assignment after the call would not help on its own. PlayOneShot ignores the source's loop setting, so the clip still plays only once. A looping sound has to become the source's clip and start with Play. That is why I want PlaySound to take an optional loop argument that defaults to false, so every existing caller keeps its one-shot behaviour. With loop false it uses PlayOneShot as before. With loop true it assigns the clip and calls Play.

The volume, the reset of _startFadeOut, and the mute applied after playing stay the same on both paths. Only the wording of the mute comment changes, because it no longer refers only to PlayOneShot. StopSound's fade-out should still bring a looping clip down. It probably works on the source volume and then stops the source, and stopping would end a looping Play as well, but I'll confirm that.

The three alarm helpers shrink to a single call each. A test should assert that right after PlayFuel the source has loop set and isPlaying is true, and the existing fade-out checks should still pass.